When this health component takes damage while it has a MasterHealth, the damage-taken event fires twice. The segment path's event also reports the same value for previous and current health. Listeners such as UI, feedback and stats should get exactly one event per hit, with the correct before and after health values.

Today the damage method branches. With a MasterHealth it records the master's health, applies the damage to the master, and triggers MMDamageTakenEvent. It passes this component's own CurrentHealth as the new value, which is the wrong object. Without a master it calls DamageHealthSegments. Then, after either branch, a second unconditional trigger passes CurrentHealth for both the new and the previous health. So the master path emits two events. The segment path emits one event whose previous health is really the post-damage value, so any delta a listener computes comes out as zero.

I'll have each branch trigger exactly once and drop the shared trigger. The master branch reports MasterHealth.CurrentHealth after SetHealth and keeps its captured previous value. The segment branch captures CurrentHealth before DamageHealthSegments and reports the new value afterwards. A test should listen for MMDamageTakenEvent during a master-health hit and assert a count of one. Checking the payload values for both paths would also be worth adding.